The central wheel menu for a planet, like many other popups, is full of bare numbers. It checks the looked-at object's type against 1. It calls ActionAllowed with pairs like (1, 2) or (2, 1). It plays sound effects 10, 11 and 5. Nobody reading these calls can tell which menu, action or sound is meant without looking up the flow controller and sound manager. Mistakes such as asking about the wrong area are easy to make and hard to spot. I want every such call to say what it means by name, with game behaviour left exactly as it is today.

Today ButtonPressed in the wheel menu first checks that LookAtObject.Object.Type equals 1 and then casts the object to Planet. It then switches on the button index. Indexes 0 to 3 open the ships, inventions, build and weapons submenus, each gated by ActionAllowed(1, n) with n being 2, 4, 5 or 3. Index 4 closes the wheel behind ActionAllowed(2, 1), but only when no submenu is open. PassButtonPress does the same close for button 3, except that it returns false instead of calling Destroy. Opening plays SFX 10 and closing plays 11. A refused close plays 5, while a refused open plays nothing. The code works, but the meaning of every number sits somewhere else.

The need is readability and keeping call sites consistent. The same pairs turn up across many popups. The mirror-image wheel menu uses (2, 1) with 11 and 5. The inventions back button uses (2, 4), the build back button uses (2, 5), and the auto-pilot popup uses (4, 6) and (2, 6). The weapons launch uses (3, 3). The pop-up constructors use sound 18, and the help menu clears screen flag bit 2. A reader has to work out for themselves that the first argument is an action, the second an area, and that the same number means different things in each position. I plan named constants where the values already live: action and area constants on FlowController, SFX constants on SoundManager, an object-type constant on RelativityObject, and a paused flag on RelativityScreen. Callers will then read as, for example, Action_OpenMenu with Area_ShipsMenu.

I could have used C# enums, but the parameters are plain ints today. WheelMenuPopup passes an int backArea straight through, and WeaponSelectionPopup's base constructor takes an area as an int. Enums would change signatures across every popup and the flow controller's ActionAllowed, and would need casts or overloads. Int constants keep every signature and stored value unchanged, so the edit is purely textual. PlanetSelectionPopup already uses this style with SelectType_Toodian, so it matches the codebase. A different option would be small helper methods for the repeated "allowed, play close, else play negative" blocks, but that reshapes control flow. Here the build menu plays its sound after opening while the others play it first, and PassButtonPress returns early, so I keep the structure exactly as it is.

The main hazard is giving a constant the wrong value. Each name must equal the number it replaces. The object type must be 1, and the open and close actions must be 1 and 2. The areas must match: 1 is the central wheel, 2 ships, 3 weapons, 4 inventions, 5 build and 6 auto-pilot. The auto-pilot action must be 4 and the launch action 3. The sounds must map 10 to open, 11 to close, 5 to negative and 18 to pop-up. The paused flag must be 2. The weapons popup uses area 3 for both its back area and its launch check, and that has to remain so. I should search the rest of the project for remaining literal calls to ActionAllowed and PlaySFX. Flow controller subclasses that switch on these numbers inside ActionAllowed probably want the same names too.

The comments that talk about "type 1" and "flag bit 2" should now refer to the named values so they don't drift. Nothing else about behaviour changes. This includes the refused open being silent, the build menu playing its sound after MenuOpened, and PassButtonPress skipping Destroy.

A test should pin down the constant values themselves, asserting each against the old literal so a later renumbering fails loudly. With a stub flow controller that records its arguments, it should also check the calls. Pressing each wheel button should ask for the expected action and area pair and request the expected sound. When a close is refused, the negative sound should play and CentralWheelMenu should stay set.